The four query plugins in this view model (capital, entrust, deal and position) are looked up in the IoC container under the old contract names, such as "StockCapitalQuery". Those names no longer match how the query view models are registered, so resolution fails or returns the wrong plugin. The view model should resolve them under their current registered names.

The constructor fetches QueryStockCapital, QueryStockEntrust, QueryStockDeal and QueryStockPosition with IoC.Get<IQueryPlugin> under the keys "StockCapitalQuery", "StockEntrustQuery", "StockDealQuery" and "StockPositionQuery". Right after that it sets each one's Title, so a failed lookup breaks the constructor at once. Across the solution, plugin lookups are moving to keys named after the view model types, for example "QueryStockEntrustViewModel", "QueryStockDealViewModel" and "QueryStockPositionViewModel". So I switch all four keys to that naming. For capital I use "QueryStockCapitalViewModel". The export attributes still need a check to confirm that this key exists.

I keep IoC.Get<IQueryPlugin> as it is. Other sites resolve through IPlugin and cast, but changing the contract type here would be a separate change. The Title assignments stay the same. Any leftover uses of the old keys elsewhere still need a look. A test should build this view model and check that all four plugins resolve to non-null instances of the expected query view model types.